Event and message ids across the Splendor client are written as bare numbers: net event 3003 in the multiplayer start button, game events like 20030, game types 2 and 3, and a priority of 100. These are hard to read and easy to mistype. They should be referred to by meaningful names, with no change in behaviour.

In this file, the click handler on multiTwoBtn registers a net listener for 3003 with EmptyNotify.Parser. The reply then loads GameScene with the LocalRobot game type, robot id 1 and stage 103. The literal 3003 says nothing about what it is. The same problem runs through the project: raw ids are passed to ListenEvent, ListenNetEvent and DispatchEvent, game-type checks compare against 2 and 3, and the priority is given as 100. I'm replacing all of them with named members (ProtoMessageID, SplendorGameEvent, GameEventType, ExecutePriority, Splendor.GameType) so readers and grep can follow the wiring. Here that means ProtoMessageID.StartNotify. This only works if each name keeps the exact numeric value it replaces, so the declarations need a careful look.

The surrounding comment notes that each click adds another listener. That is existing behaviour and stays untouched, because this pass is a pure rename. The fully qualified Splendor.GameType probably avoids a clash with a GameType property on the UI class. There is no new logic to test. A build plus a quick pass through the start flow, checking that the stage 103 load still fires, should confirm the ids still match.